Skipping the intro leaves the game in a half-finished state. The intro music playlist stays locked, the player is still flagged as in the intro, and the inventory never appears. Skipping should put the player into normal play the way finishing the intro does.

When the intro starts, it builds a looping playlist from IntroMusic, plays it through AudioSystem.PlayMusic, and dispatches TheAuidoSignals.LockPlaylist. Right now Skip only dispatches finishIntroSignal and deactivates introObject. Its summary even says it performs no playlist unlock, so after a skip the intro music stays locked in. thePlayer.InIntro probably stays true as well, and the inventory stays hidden. The path that finishes the intro normally handles this teardown, but skipping bypasses it.

I'll add three steps to Skip, before it deactivates introObject: dispatch UnlockPlaylist, clear InIntro, and dispatch TheInventorySignals.Show. I won't route Skip through the full finish path, because that path also restores the spatial blend and enters the cockpit, and Skip deliberately leaves those out. I'll update the XML summary and the comment at the lock site so they no longer say Skip leaves the playlist locked. A test should check that after Skip the playlist can be swapped, InIntro is false, and Show has fired exactly once.